In the row-based collection (tahsilat) document entry screen, typing a customer code into a row's "Cari Kodu" cell should fill that row's "Cari Adı" with the customer's title. It should do this the same way picking a cash or bank code shows its name. Today the name does not appear, so users cannot see which customer they picked before transferring.

Six of the lookup tables in GenelData expose a KOD column and a name column. STOKLAR, HIZMET_HESAPLARI, MASRAF_HESAPLARI, KASALAR and BANKALAR call the name [İSİM]. CARI_HESAPLAR alone aliases cari_unvan1 as [ÜNVAN]. The grid code that fills a row's name column from the picked code probably reads the İSİM column generically. For customers it would then find nothing, and "Cari Adı" stays empty. I still need to confirm how the name column is resolved. The simplest fix is to bring CARI_HESAPLAR in line and alias cari_unvan1 as [İSİM]. Special-casing ÜNVAN in the grid would be the alternative, but the consistent shape is simpler. The doc comment should then list CARI_HESAPLAR with the others as (KOD, İSİM). I also need to check whether anything else still reads an ÜNVAN column from this table, because that reader would break.

For the test, I extend the existing cash-row scenario instead of writing a new one. After HucreyeYaz puts "120.001" into gc_evrak_CariKodu on row 1, I read the formatted value of gc_evrak_CariAdi on that row and assert "Deneme Ticaret". That value needs to come from the seeded data for "120.001". Then the transfer proceeds as before with "İşlem tamam". The test also needs the grid type imported, and its summary should mention the name check.